The timing comments in the Davidfight fight script no longer match what the Invoke chain does. The list of speech-line gaps is one step short, and the end time is given as "about 58 seconds". They should state the real schedule so that anyone tuning timings or syncing audio can rely on them.

The fight is a chain of methods, each enabling or disabling images and then calling Invoke on the next one with a fixed delay. From the J11 step onward, the Invoke ("J12", 4f) call starts the longer gaps that run up to J17. When I count the steps from J12 to J17, there is one more 4-second hop than the comment lists. Adding every delay from Start gives exactly 59 seconds for J17, not the rough 58 the summary gives. The comments have drifted from the code, probably because a step was added later.

I am fixing the comments, not the delays. The current pacing is what plays in the game, and the comment should describe it. I am also dropping "about", since the chain is deterministic. The S6 script has the same kind of drift in its Yo7 summary, so I am correcting it as well. No behaviour changes. To pin this down, a quick play-mode check that logs Time.time when J17 runs should show about 59 seconds after Start.